Every command to the bias generator holds a shared lock for its whole 100 ms wait and then sleeps again, so other work that needs that lock stalls behind each send and each send takes longer than it should. Commands should go out and wait for their reply without holding that lock. The existing reply matching by command number should keep working.

SendCmd currently takes _locker, sets _currentCommandNumber, builds _sendData, writes it to the socket and sleeps 100 ms, all inside the lock. After releasing it, it sleeps another 1 ms so that a waiting operation can get the lock before the polling thread takes it again. Because the lock is held across the sleep, anything else that locks _locker (probably the polling loop and maybe other code) is blocked for the full wait on every command. I drop the lock and the extra 1 ms yield and keep the rest in order. _currentCommandNumber still has to be set before the write so OnDataChanged can match the reply, so that comment stays. I also rewrite the summary so it no longer claims sends are serialised.

Without the lock, the polling thread and an operation can interleave their sends. _currentCommandNumber is overwritten on every call, so a late reply goes to the newer command or is dropped by the transaction check. The summary should say exactly that. I still need to check the other users of _locker to confirm none of them relied on SendCmd holding it. A test should check that SendCmd no longer holds _locker during its wait. It should also check that a reply to the current command is still matched through _currentCommandNumber.